Every SqlException that the MiteNia.Paie.Dal data-access classes log is filed under the generic ProjectA category. The payroll DAL's own failures therefore can't be told apart from other projects' entries in the trace log. These errors should be logged under a category that identifies the payroll data-access layer. Filtering and diagnosing database failures depends on it.

Each method in this class catches SqlException and calls Logger.TraceLog with LProjectEnum.ProjectA and the exception. It then throws a new Exception that carries only ex.Message. That log call is the only place where the SqlException's type and details survive, so the category attached to it decides whether anyone can find it. Tagging it ProjectA files payroll DAL errors under a project they don't belong to. The fix is to pass LProjectEnum.PAIE_DAL, which I expect already exists in the enum. That needs checking before relying on it. If it is missing, it has to be added.

I am deliberately keeping the catch-log-wrap pattern as it is. The rethrow still drops the original exception, and only SqlException is caught. Changing either would change what callers see, and that is a separate decision. The same substitution has to go into every DAL class in this namespace. I should search for any remaining ProjectA uses there. A test should confirm that a SqlException thrown from a DAL method is logged with the PAIE_DAL category.